The data-access loaders carry dead and redundant code. There are DataTable instances created and never used, `.ToString()` called on exception messages that are already strings, and duplicate assignments. It adds noise and obscures intent. Clean it up without changing behaviour.

In this file, GetTables allocates a DataTable dt that nothing uses; the method works through an OleDbDataReader. Two catch blocks build an error text with ex.Message.ToString(). Message is already a string, so the call does nothing. The first block sets bTest to false and reports the text through LaunchDelegueGenerationProgress. The second reports it the same way and, going by its comment, also rethrows. Neither change touches that flow. I drop the unused local and the redundant call, and the reported message text stays exactly the same.

The same pattern shows up in the sibling loaders, so I clean them the same way. That covers unused DataTables, `.ToString()` on Message, assignments to null right before a new object, two ConnectionStrings each set twice, a doubled ColumnName line and an unused System.Linq import. Explicit reader Close() calls inside blocks that have a finally probably still need a look to confirm the finally closes them. Tests should confirm the error messages keep the "error : " prefix and that table loading returns the same collections.